The play console's "click" command can only call a named method on a script of an object ("click OBJECT METHOD [ARG]"). Some UI buttons in the scenes, such as the main menu's Play Games button, have no script method behind them; their behaviour lives only in the button's onClick wiring. A script cannot press such a button today. I want "click" to also accept just a button's name and tap it the way a player would. The help text should list this form.

Right now the "click" case always passes a[0] to Find and a[1] as the method name, with any further words joined into one argument, and hands them to Click. Click searches the object's scripts for that method and throws if none has it. So a command that is only an object name cannot work: it always reaches for a[1]. A button that is wired only through its onClick event, with no script method of its own, cannot be reached at all. The gpgsBtn wiring, whose listener enables gpgsMenu, is exactly that case.

I will branch on the argument count. With one argument, the new path finds the object, gets its Button, and invokes onClick, so every listener the scene added runs in order. With two or more arguments, Click is called as before. EngineHost.Step() runs after either path, as the old case did. I prefer this to adding a separate command word, because "click BUTTON" reads the way a player thinks about it and needs no new vocabulary. I also prefer it to making Click guess a method from the button, since the onClick listeners are the real behaviour. If the object has no Button, I throw an ArgumentException naming the object, which matches the style of Click's error. Find still handles the "name#2" form, and the help string gains "click BUTTON".

Tests should cover the new path: "click gpgsBtn" after enableMainMenu opens gpgsMenu, so the canvas listing shows both mainMenu and gpgsMenu. The older method form should still behave as before. Clicking a name that is not a button should fail with the "is not a button" message.